The UI test base can press buttons and type into entries, but it cannot activate toolbar menu items. It also has no way to set up a boss user and an open boss session. Tests about sign-in, registration and anything behind the main menu therefore cannot get started. Each test should be able to make a fresh user on the backend with a unique e-mail, fetch that user back the way the sign-in service returns it, and land on the menu page as that boss. Toolbar items should be found by their text and pressed like buttons.

The base class has Pulsar for Button, by reference or by name, and Escribir for Entry. Both run through En, probably so the action happens on the UI context. Pages also expose commands as ToolbarItems, and nothing can find or trigger them. I'll add Menu(pagina, texto), which finds the item by its Text and asserts it exists so a wrong label fails clearly. I'll also add a Pulsar overload for ToolbarItem that calls Activate through IMenuItemController inside En. That matches how a tap reaches the item, instead of invoking its Command, which may not be set.

The session test needs real users. Registrar builds a Usuario with the fields the registration screen stores and creates it through RestUsuarios.CrearUsuario, blocking on the task. Those fields are name, e-mail, password, access flag, device, dates, code and licence type. ComoLoEnviaElServidor calls obtenerUsuario, asserts success is 1, and returns the single user in the response, so a test works with exactly what the server sends. The e-mail has to be unique per test, because the session state lives in statics on Utilidades, and a reused address could also collide with the backend's duplicate-e-mail check. NuevoEmail builds one from a short slice of a new GUID. Registrar derives the user name from characters 1 through 10 of that address, which only works because NuevoEmail always produces at least that many characters after the leading letter.

The sign-in service sends the user back without a licence, so pressing btnLogin in a test ends at the licence alert and stays on Login. The new session tests expect exactly that. To reach the menu, I'll use Login's existing ProcesarLoginJefe with the user the server returned, rather than adding a test-only entry point to Login or copying its session setup into the tests. That way the real code builds the session and opens the next page. The method is non-public, so I'll call it by reflection on the root Login of the NavigationPage, inside En. IniciarSesionJefe combines these steps and asserts that the current page is MenuPage.

The new tests should pin down a few things. Login shows its welcome text and rejects an empty user or password. A wrong password clears the password entry. Registration validates its fields and rejects an e-mail that already exists. These helpers are instance members where they need App, and static otherwise.